Across the web pages there are many places that call ToString() on values that are already strings. Examples are the application path in ReportViewer, text box contents and drop-down selected values. These calls add noise and make the code harder to read, and code analysis flags them. The goal is a cleanup that removes the redundant conversions without changing any page behaviour.

In ReportViewer, the report query builds a file path prefix from serverPath. That value is assigned from Request.PhysicalApplicationPath.ToString(). PhysicalApplicationPath is already a string, so the call does nothing and only adds clutter. The same pattern shows up in other pages: TextBox.Text, DropDownList.SelectedValue and Substring results each get a ToString(), and so do a few locals. The Emp_LeaveApplication edits that drop ToString() from _cboquarter and the similar locals only make sense if those locals are already strings. Making sure of that before I touch them is the one real check.

The fix is simply to drop the call. I am not rewriting the concatenated SQL or changing how serverPath is used, because that would be a different and riskier change. One behavioural detail matters. Calling ToString() on a null string throws, and passing the string through does not. PhysicalApplicationPath is populated for normal requests, so that should not come up here. Everything else in the query string, including the Session reads that still go through ToString(), stays as it is. A test only needs to confirm that the generated query text for a known application path and date range is identical before and after the edit.